The startup Cloud Drive workspace creation no longer matches the workspace-creation API, whose parameters have been renamed, so this caller fails to build. It should compile again and still create a non-connected workspace when the startup timer fires.

Today this caller builds a `CreateWorkspace.Data` and calls `CreateWorkspace.Run` with named arguments `client: null` and `server: null`, both commented as producing a non-connected workspace. The parameters in those signatures are being renamed elsewhere, to `projectName` on the data constructor and `saveConfiguration` on `Run`. Named arguments bind by name, so the old names stop compiling. Because positional arguments follow them, the new names must also sit in the same slots. I keep named arguments rather than switching to bare positional nulls, because the names and comments show which nulls mean "not connected".

I still need to confirm that null for `projectName` and null for `saveConfiguration` keep the old meaning: no linked cloud project, and nothing extra persisted. Other callers of these signatures probably need the same rename. A test should check that the startup path creates a workspace with no project link and that `Notify` still triggers the Cloud Drive start action.